Users currently have no filtered way to get the planning's configurable lists. Screens need the configurable lists, in their defined order, with deleted rows and any lists the current user is forbidden to use excluded, so each user only sees lists they are entitled to.

The class already exposes a method just above this spot that returns the display modes (MODE_AFFICHAGE) of the planning. It skips rows whose RowState is Deleted, drops the IDs the user is not allowed to see, and sorts by ORDRE. Configurable lists in _oPlanning.dsListeParametrable.LISTE_PARAMETRABLE have no equivalent, so callers would have to repeat that filtering themselves or would show forbidden lists. I'll add a sibling method for configurable lists that follows the same pattern instead of inventing a different one, so the two stay consistent.

The forbidden IDs come from ClasseGestion.GetListeListeParamInterdits(), projected to ID_LISTE_PARAMETRABLE. When _oUtilisateur is null I use an empty array, so nothing is excluded; that matches the intent of "no user, no restrictions" and probably avoids calling into ClasseGestion without a user. A test should check that deleted rows never appear, that forbidden IDs are excluded for a given user, that every list appears with a null user, and that the result is sorted by ORDRE. Callers that should use the new method still need a look.